The Request method's workaround for Mono, which makes the call without the caller's synchronization context, is hard to follow. Its comment does not clearly say why: on the UI thread, a reply that completes through that context stalls until timeout. The code also repeats fully qualified threading names. It should read clearly and keep the same behaviour.

Request saves SynchronizationContext.Current, sets the current context to null, creates and disposes a proxy for the call, and restores the saved context in a finally block. The behaviour is right, but the comment blames Mono's WCF client in general terms. The actual problem is narrower. Under Mono the web request finishes reading the reply through the caller's synchronization context, and the UI thread is blocked waiting for that reply, so the call hangs until it times out. I want the comment to say exactly that. I also want the local to be named for what it holds, the caller's context, and a using directive for System.Threading so the fully qualified names go away.

I am keeping the clear-and-restore in try/finally rather than moving the call to another thread. That keeps the call synchronous and leaves the caller's context intact even when the proxy throws. Nothing else needs to change. A test should call Request from a thread with a non-null synchronization context and check two things: the call returns without stalling, and the same context is current afterwards, including when the request fails.